The podcast property popup crashes or shows wrong data when episode or channel data is incomplete. If the resume setting for the parent row was never set, opening the dialog throws. If an episode has no parent row, the dialog throws while filling Category or PodcastName. If an episode's publish date cannot be parsed, the release year shows as 1 instead of something sensible. The dialog should open on incomplete feeds without errors. Missing values should show as empty, resume should show as off, and an unparsable date should show the current year.

Right now the popup fetches `channelRow` through the POST_MEDIA relation. It then checks `channelRow["IsLastPlayedContinue"] != null` before calling `Convert.ToBoolean`. The DataRow indexer never returns null for an empty cell; it returns DBNull.Value. So the guard always passes, and `Convert.ToBoolean(DBNull)` throws. `GetParentRow` can also return null, and then the indexer itself throws. The same pattern appears in two other places. `_channelInfo["Category"]` is read even though `_channelInfo` can be null when there is no channel parent. `podcastRootRow["Title"]` and `["Category"]` are read off a parent lookup that may come back null.

For the resume checkbox, I'll test `channelRow != null` and that the cell is not `DBNull`. When either test fails, the existing `IsChecked` assignment is simply skipped. Whether the checkbox then reads as off depends on its initial state, which I still need to confirm. I prefer the `is DBNull` test over `Convert.IsDBNull` because it matches the form used in the summary code that counts resume flags, which is changing alongside this.

For Category from `_channelInfo`, a null parent gives null. That fits the `as string` cast already there. For `podcastRootRow`, I'll fall back to `string.Empty` for both PodcastName and Category, because that branch already uses `ToString()` and yields strings.

The date has a subtle trap. `publishDate` is seeded with `DateTime.Now`, but `TryParse` overwrites its out parameter with MinValue on failure. The seed is therefore useless and the year comes out as 1. I'll check the return value and reset to `DateTime.Now` on failure, rather than parsing into a temporary.

Other code has similar weak spots. The media-count loop calls `.Contains` on a possibly null Type field. The converters have divide-by-zero and cast problems. Those are handled separately, but the DBNull semantics in the resume counter should agree with this dialog.

Tests should cover four cases: an episode whose parent row has a DBNull `IsLastPlayedContinue`, an orphan episode with no parent, a metadata path with null `_channelInfo`, and a non-date `PublishDate` string. Each should open without throwing. The date case should show the current year, and the missing-parent cases should show empty podcast name and category.